If reading the saved language setting or the command-line arguments fails at startup, the application dies before crash reporting is set up, so no report is left. Any failure while the language is being set up should be captured like other startup crashes.

Today OnStartup calls LocalizationService.Initialize(e.Args) right after setting ShutdownMode, and only then calls CrashReportService.Install(this) and opens the try block. So whatever goes wrong inside Initialize, such as an unreadable stored preference or odd arguments, happens before the crash handlers exist and outside the try. That failure leaves no report, although reports from an earlier run are otherwise sent in the background. The summary comment also lists the language first, which matches that order.

I want to install the crash handlers first and move Initialize inside the try, ahead of the HasExplicitLanguageSelection check that still needs it. I am not wrapping Initialize in its own try/catch with a fallback language, because that would quietly hide the failure; the existing try and the handlers already handle errors for the rest of startup. The remaining question is whether CrashReportService.Install depends on localization being set up, for example for translated report text. That still needs a look. If it does, it must cope with running before Initialize. I will update the summary comment to match the new order. A test should make Initialize throw and check that a crash report is written.